The tests in the Jobs class carry numbered prefixes like J1_ through J16_, and the numbering is already wrong: two different tests both start with J5_. The numbers add nothing the descriptive part of each name doesn't already say, they have to be kept in sync by hand whenever a test is added or reordered, and they clutter test reports. I want each test named only by the behaviour it checks, e.g. ReplayStartsOver, with the assertions left exactly as they are.

Each [Fact] in Jobs currently has a name made of a "J" number, an underscore, and a sentence describing the behaviour under test: J1_StartAwakensThenStartsSceneFirst, J9_GuardRoamsChasesAndAttacks, J16_ClipsAreKeptSourcesReusedAndAMissingClipThrows, and so on. The descriptive half is what a reader needs. The number half looks like a pointer into some ordered list of jobs. The file itself already shows that list being kept by hand, because J5_Fire1InfectsThePatientBelow and J5_SamePatientAgainCountsNothingAndTheTenthAlerts share a number.

One fix would be to renumber, giving the second J5 its own slot and shifting everything after it. I'd rather not. That rewrites a dozen names to repair one duplicate, and the next insertion breaks the sequence again. It also keeps suggesting that the numbers mean something to the test runner, which is false. xUnit doesn't run facts in name order unless an orderer is configured. I'd still check that no custom orderer exists, but nothing in these tests suggests one. Each test drives its own scenario through Run, Infect and WaitFor from a starting state, so probably none of them relies on another having run first. Dropping the prefix is the smallest change that removes the maintenance burden for good.

So the plan is purely mechanical. I strip the "J<n>_" prefix from all seventeen method names and leave the rest of each name, the bodies and the [Fact] attributes untouched. The helpers in the class, such as Source, Run, Infect, WaitFor and Get, don't depend on method names, so nothing inside the file needs to follow the rename.

The edge case to watch is collisions. Once the prefixes are gone, the two former J5 tests become Fire1InfectsThePatientBelow and SamePatientAgainCountsNothingAndTheTenthAlerts, which are distinct. Across all seventeen names no two descriptive parts match, so the class still compiles and no overloads appear. The other thing to watch is anything outside the class that names tests by their old identifiers: a CI filter, a script passing a fully qualified name to the runner, or notes that cite "J9" and the like. I can't rule those out from this file alone. I'll search the project for the old names and for the bare J-number pattern before finishing, and update whatever turns up. A stale filter would quietly select zero tests rather than fail loudly, so this search matters.

Alphabetical ordering in test explorers will change. Tests that were grouped by number will now sort by their leading word, so FortyFourthPatientWins lands near Fire1InfectsThePatientBelow. That's cosmetic, and arguably easier to scan by behaviour than by an opaque index.

There's nothing new to test, since behaviour doesn't change. What the run should confirm is that the same seventeen facts are still discovered and pass under their new names, with no test dropped or duplicated by the rename. If discovery reports a different count, or an external filter matches nothing, that points to a leftover reference to an old name that still needs fixing.